In the drop pack manager, the two fields that hold the random values for scattering dropped gold and diamond pickups are called `ran1` and `ran2`. Nothing in the names says that one is an angle in radians and the other is a distance from the character. Anyone changing the scatter or the flight-time formula has to work backwards from the trigonometry to find out. I'd like these renamed to say what they mean, so the landing-point and flight-time code reads on its own. The scatter behaviour must stay exactly as it is.

Both drop paths use the same two fields. One is the single-item path with the comment about picking a random point in a circle. The other is the package loop that iterates over `createCount`. `ran1` gets `Random.Range(0f, 2 * Mathf.PI)` and is only ever passed to `Mathf.Cos` and `Mathf.Sin`, so it is an angle. `ran2` gets `Random.Range(0f, radius)`. It scales the cosine and sine terms that offset the landing point from `characterPosition`, with the y term halved. It also sets the flight time as `flyTime_min + (flyTime_max - flyTime_min) * (ran2 / radius)`, so it is a distance. I'll call them `angle` and `distance`.

I could turn them into locals inside each loop, since they are only read right after being written in the same iteration. That would be tidier. But they are class fields now, and I want this to be a pure rename with no change in behaviour or structure. If moving them to locals is worth doing, it can be a separate step. For now the declarations keep their default (private) access. Nothing outside this class should be able to reach them, so the rename probably touches only this file. A quick search for `ran1` and `ran2` across the project is still worth doing before I commit to that.

The rename has to be applied consistently in both methods. That covers both assignments and every use in the `goldItem.Init` calls: the cosine term, the sine term over 2f, and the `distance / radius` ratio. If I miss one, it won't compile, which is fine. The real danger is swapping the two names by accident, because both are floats and it would still build. So the mapping must be exactly `ran1` to `angle` and `ran2` to `distance` everywhere. The other `Init` arguments stay as they are: the start position, the cash type, the self type, the drop item, and the first-item flag.

No logic changes here, so a test only needs to confirm that nothing has shifted. With a fixed random seed, the landing positions and flight times for a drop should match what they were before. Every landing point should sit inside the half-height ellipse centred on the character. Flight times should fall between `flyTime_min` and `flyTime_max` and grow with distance from the character.